Several file jobs in the main window leave the wrong state behind. An encrypted backup quiz (.QBK) cannot be opened the way an encrypted .XQZ can, because the password is never asked for. When a load fails, the error title shows an unfilled format placeholder and the title bar still names the failed quiz. A close that does not go ahead leaves the status bar showing stale text. Opening, failing and closing should each leave the window in a consistent state.

In the open path only files with the .XQZ extension are checked with Utility.IsEncrypted and routed through AskAndStorePassword. A backup with the .QBK extension has the same format and can be encrypted too, so I will give it the same branch. That is simpler than adding a separate backup path and keeps the message ERR_PASSWORD_NON_INSERITA_IN_LETTURA for both. In backgroundLoader_RunWorkerCompleted, DLG_ERROR_DURING_LOADING_QUIZ is used directly as the dialog title. That resource probably carries a placeholder for the file name, so I will format it with an empty string and trim it, which gives a clean generic title without changing the resource. In the branch where the scenario reports an error, the code already disposes the scenario, nulls it and removes the entry from the recent files. The title bar is not touched, so I will also call SetTitleBar("") so that no failed quiz name stays in it.

In the close routine, paths that end in NewScenario return true, but the path that falls through to return false leaves whatever the status bar last showed. I will call ResetStatusBar() just before that return. In other files, a quiz named on the command line is added to the recent files before it loads, so that RemoveLastFromRecentFiles on failure removes the right entry. Save As also resets actionAfterSave. Tests should cover: opening an encrypted .QBK prompts for the password and loads; a failed load shows a plain title and an empty title bar and drops the file from the recent list; a declined close resets the status bar.